The Windows Forms grouped check list is not covered by the UI component tests, although the WPF selectors are. When a grouped multi-select field is shown in it and then read back, the chosen items should come back in the order the groups list them, and any chosen item the groups no longer contain should be dropped. The same field object should also be handed back rather than a copy. Without a test, a regression in ordering, filtering or identity could slip through unnoticed.

The test class already has small private field types for the three-state and tree selectors, but none for IGroupedMultiSelector. I need one whose Dictionary maps group keys to item lists and whose SelectedItems holds the current choice. With that, I can drive GroupedMultiSelectorGuiConverter through its IGUIConverter.Value setter the way the layout editor would. Then I read converter.Value back. That read probably makes the converter push what the check list holds back into the field.

The assertions matter more than the setup. I pick two groups, "cards" with "poker" and "gin" and "slots" with "fruits". I preset SelectedItems as "fruits", "removed", "poker": out of list order, and with one item no group contains. After the round trip I expect exactly "poker" then "fruits". That pins both things at once. The order follows the groups, not the order the caller gave, and the unlisted "removed" is gone instead of kept or thrown on. I also assert Assert.Same between the field and the value read back. Anyone relying on the converter editing the bound object in place then keeps that guarantee. A test that only compared contents would miss a converter that starts returning a fresh object.

No production code should need to change for this. The intent is to lock in how the converter behaves today, though I still need to run it to confirm the converter really does order and filter this way. The new using directives cover the converter's namespace and the BaseUI namespace that IGUIConverter probably lives in. I keep the test in the same file as the other selector tests so the coverage sits together.